If saving a multipage file fails with an exception, the state machine stays stuck as "saving": IsSavingMultipageFile remains true, FileNameWhenSaving keeps its stale value, and the FinalFileName handler stays attached. Cleanup should happen whether the save succeeds or throws.

Right now the save task sets IsSavingMultipageFile to true, calls writer.Run(), and only afterwards resets the flag, clears FileNameWhenSaving and unsubscribes writer_FinalFileName. Those resets are ordinary statements after Run, so any exception thrown by the writer skips them. The object then claims a save is in progress forever. It also keeps reporting a file name that only the writer's event should set during Run. The writer stays subscribed, so the handler can leak or fire again later.

I'll wrap Run in try/finally and move the three cleanup steps into the finally. The result has to be declared before the try so it can still be returned afterward. I'm not catching the exception here. Whoever awaits the task should still see the failure, so it propagates unchanged. I'm also leaving the culture setup outside the try, since it runs before the flag is set. A test should make Run throw and then assert that the flag is false, the file name is null, and the exception still surfaces.